The mobile tests cover a person account created through WeChat sign-in, but they do not cover the company path. Someone who signs in with WeChat, chooses to register a company and submits the form should be sent to the mobile company centre. Signing in with that same WeChat identity later should land there again and show the company's name. An invalid contact mobile number should be rejected with a clear message.

The existing test in MobileTests signs in with a fresh openid, follows the choice page to create a person account, and checks that a second sign-in goes straight to /m/person/. The company branch of the same choice page has no test. It is the link whose href contains company/register/createbyweixin. So nothing guards against a WeChat-made company account being bound to the wrong openid, or being sent somewhere other than /m/company/ on return.

I am extending the same test rather than adding a new fact, because it reuses the tag, the site and the WeixinSignin helper. I use a distinct openid, "wc" + tag, so it cannot collide with the person account. I fill the company form fields (username, two matching passwords, company name, contact name, contact mobile, licence file name) and post it with btn_register. The first post uses a too-short mobile, "139", and should return "联系人手机号码格式不正确！". The corrected post should land on /m/company/. Finally, a sign-in from a fresh Browser with the same openid should reach /m/company/ and show the company name.